The hospital stop on the hero story run can only give a full heal today. Heroes also carry quirks (a positive trait, a negative trait and a disease), and there is no way to deal with them there. The hospital should also let the player cure a disease, lock a positive quirk so it stays, and remove a negative one. Each treatment should cost the gold that the hero rules give for it, and should be refused when the party cannot pay. The end-to-end hospital tests should prove this whole sequence, not just the heal.

Right now both hospital tests keep the last four lines the harness records. Those lines are the arrival, the "hospital open" line with hero_a's health and gold 2, the "healed" line with the gold left after the full heal, and "stop done in DRIVING". The scripted player clicks fullHealBtn. On the next step it logs the heal and clicks CloseButton. Nothing touches quirks, because the hospital has nothing to offer for them yet. Once the hospital treats quirks, a test that stops after the heal would let that feature break without anyone noticing.

I want the scripted player to walk through every treatment and the refusal. Right after the heal it logs the browsed hero's quirks and tries cureDiseaseButton. That attempt has to fail. Missing health is either 5 or 9, so the heal costs ceil(4·missing/20), which is 1 or 2, and leaves gold at 1 or 0. That is below the disease cost of 4 in both cases, so the refusal happens on every run. After logging the refusal, the player uses the AddGold cheat. The expected gold figures assume it adds 10. The player then opens TherapyTab, selects the row under positiveQuirksParent and locks it. Next it selects the row under negativeQuirksParent and removes it. Last, it cures the disease and closes. From the costs of 2, 3 and 4, the gold should read gold+8, then gold+5, then gold+1.

To log quirks I add a small helper. It reads the browsed party actor's QuirkContainer by index and writes each definition id, with " (locked)" after any locked one, in container order. So the expected line "steady clumsy cough" also relies on the container keeping the order the quirks were generated in at the party pick. Gold comes from the run inventory.

Both tests expect exactly the same tail. The browse test ends on hero_a just like the plain one, so I move the nine-line expectation into one shared assertion that takes the missing health. I could have copied the long array into each test, but that would let the two drift apart. Both tests now slice the last nine lines instead of four. The "open" regex stays the same. Only the plain test still checks that missing is 5 or 9.

Several other pieces have to exist for this to pass, and each still needs a look. Heroes must get quirks when the party is picked, and hero_a's rows should include exactly one of each tag: steady, clumsy, cough. The rules csv has to name the costs 2, 3 and 4. The hospital UI needs a therapy tab, clickable quirk rows under those parent names, and lock, remove and cure buttons that check gold before charging. The cheat has to be callable from a test through its input delegate. Each player step runs on its own frame, so the 10000-frame budget probably still covers the longer script, but that is worth confirming.

The test should pin down several things. A failed purchase changes neither the quirks nor the gold. Locking shows on the quirk and charges exactly its cost. Removing and curing take the quirk out of the list. The stop still ends in DRIVING afterwards.